When the program runs in German, a price typed as 19,90 in the article dialog is stored as 1990 instead of 19.90. Prices have to survive the round trip through the multi-language texts unchanged, whatever culture the user's machine uses.

The multi-language model turns each language's properties into text using Convert.ToString with CultureInfo.CurrentCulture. On the way back it reads decimals with decimal.TryParse, NumberStyles.Number and CultureInfo.CurrentCulture. The price field probably writes its value into that text in invariant form, "19.90". Under de-DE the dot counts as a group separator, so TryParse accepts the text and returns 1990. That is worse than a failed parse, because it is silently wrong. The text is an internal carrier, not something the user reads, so I make both directions use InvariantCulture. Writing and reading then agree no matter which culture the thread has. Making the price field produce culture-formatted text instead would leave the round trip depending on the thread culture at both ends.

The existing test builds its price text with 12.5m.ToString under the current culture, and that now needs to be the literal "12.5". The article dialog test should switch the thread to de-DE, set the price to 19.90 and assert that 19.90 is stored. It must restore the original culture afterward. The test should also check that a new article gets its category links only after it has an id, which depends on the controller storing the article first.